Rows in the DriverHound tables don't all look the same height. The two grids built in this UI code, `grid` and `totalGrid`, take their row height from the framework default. The restore screen's grid is also out of line. All of these tables should use one fixed row height, so the 12px text with 3px padding fits consistently and the screens match.

Both `grid` and `totalGrid` set a row template font (Myriad Web Pro, 12 pixels), a fore color and `Padding(3)`. Neither sets `RowTemplate.Height`, so the row height is whatever the DataGridView default is. That default probably doesn't account for the padding, which is why the rows look cramped or differ from other grids. The restore page grid does set an explicit `RowTemplate.Height`, but it is 26. I'll set 28 on both grids here and raise the restore grid from 26 to 28, so every table uses the same value.

I'm setting the height on the row template rather than resizing rows after binding. That way rows added later inherit it with no extra handling. `grid` has `ScrollBars.None` and a fixed `Size(316, 169)`, so taller rows mean fewer fit before clipping. I still need to check that the expected number of rows shows without being cut off. Any other grids in the app probably need the same value. A check should confirm that `RowTemplate.Height` is 28 on each grid after construction.